The message lookup that resolves a stored mapping back to a bus message routes its candidate list through extra local variables that add nothing. This makes the method harder to read and maintain. The goal is to tidy this lookup so it reads directly, without changing which message is found or how matching behaves.

Right now, when the map has no MappingKey.NetworkNodeName, the method wraps communicationMatrix.BusMessages in an EnumeratorEnumerable and stores it in a local called messages. It then copies that into candidateMessages. Otherwise it builds candidateMessages from the matching node's channels. After that branch, it copies candidateMessages into yet another local, allMessages, and runs the Where filter on that. Neither messages nor allMessages does any work; they are plain aliases. I want to assign the wrapped enumerable straight to candidateMessages and filter on candidateMessages directly.

This is purely a refactor. Both locals are assigned once and never reassigned, so removing them does not change evaluation order or laziness. The single EnumeratorEnumerable built over one enumerator is still the same object and is still consumed the same way. The comparison of ID, Name and Direction as strings stays the same, and so does first-match-wins. I don't need to touch any other code. A test should confirm that lookups with and without a network node name still return the same message as before.